The scene dump that lists active objects under each root keeps the UI root in a static field that persists between calls. This leaves stale state behind after a dump and couples the recursive walk to shared mutable state. Each dump should use only its own scene's UI root and leave nothing behind.

Right now the dump method looks up the current scene's SceneBase, writes its UIRoot into a static Transform field named uiRoot, and then walks every non-kept root through Show. Show is recursive and presumably reads that static to decide how to label or filter objects under the UI root. The field outlives the call, so after a dump it still points at a possibly destroyed scene's transform. It also makes the walk depend on whatever was written last, which would misbehave if two dumps ever overlapped or if Show were called from elsewhere without the setup step.

The simplest fix is to make uiRoot a local in the dump method and thread it through Show as a parameter, including the recursive call over the children. I prefer that to clearing the static at the end, because clearing still leaves hidden coupling and a window where the state is wrong. The null case is unchanged: no current scene or no SceneBase still yields a null uiRoot, and that null is passed down. A test should dump twice across a scene change and check that the second dump reflects only the new scene's UI root.